In the map marker system, the handler for marker changes names its ACMapMarker parameter `map`. That reads as if it were the map itself, not a single marker. The parameter should be renamed so the name says what it holds, as part of a wider naming cleanup across the game systems. Behaviour must not change.

OnMapMarkerChange takes an Entity and an ACMapMarker, but the marker parameter is called `map`. The body checks that both are non-null, logs the entity id if info logging is enabled, and broadcasts MAP_MARKER_UPDATE with the entity id and the result of CreateMarkerFromComponent(entity, map, world). A reader seeing `map` passed next to `world` could easily think a whole map object is being handed around. Calling it `marker` matches both the type and the event. The same kind of cleanup is going on in the other systems, such as the `effectz`, `ida` and `pos` renames.

This is a rename of a local parameter only. The null checks, the log message and the broadcast arguments keep their order and meaning, so callers are unaffected. The handler is probably attached as a delegate somewhere, and the signature keeps the same types, so that binding still holds. No new test is needed. Existing tests on marker updates should still pass, and a build confirms that no use of `map` is left in the method.